The network client hard-codes packet framing sizes: 8 for the header and 4 for the sequence prefix. These numbers are repeated in several places and can drift from the packet library's own definition of the wire format. The client's reads and buffers should follow the library's sizes, so that a format change cannot silently break framing.

Right now `_rcvHeader` and the local `header` buffer in `_NetworkThread` are allocated as 8-byte arrays. `_ReadHeader` returns the empty packet unless `_client.Available` is at least 8, then expects `_stream.Read` to return exactly 8 bytes. If it gets fewer, it closes the client. `_ReadPacket` computes the packet size as 4 plus the payload size. These literals encode the wire layout, and the library's `Packet` type already defines the same layout as `Library.Packet.HEADER_SIZE` and `Library.Packet.SEQ_SIZE`. I'll refer to those constants instead of defining local ones in this class, so there is one source of truth.

The logic stays the same. The availability check, the read length and the read-length comparison all switch to `HEADER_SIZE` together. Otherwise a buffer could be sized differently from what the reader requests. I should confirm that `HEADER_SIZE` is 8 and `SEQ_SIZE` is 4 today, so behaviour is unchanged. I should also look for other spots that hard-code these numbers, for example where the payload size is parsed out of the header. A test should round-trip a packet built by the library through the header and packet reads, and check that the reads fall back to the empty packet when fewer bytes are available than needed.